Expressions accept only a single "=" for equality, so a condition written the familiar way, such as "if { 5 == 5 } fd 50", is not read as an equality test. Users expect "==" to work as a synonym for "=" in conditions, with the same meaning and precedence.

The parser groups binary operators by level in the levels table, loosest first, and equality sits alone at the top with just "=". The evaluator's Operate only checks for the text "=". So even once the scanner hands over "==" as a single token, Binary at the loosest level would not recognise it, and the expression would probably fail to parse or be misread. The fix is to list "==" beside "=" at that level rather than giving it a level of its own. That keeps both spellings at the same precedence, below the comparisons, and both produce the same tree shape.

Other pieces have to agree. The scanner needs to emit "==" as one token, in the same way it already does for "<=", ">=" and ":=". Operate has to treat "==" as "=". The summary comment should mention the new spelling. A test should pin that "if { 5 == 5 } fd 50" yields "fd 50".